Looking up order details by IMEI through the middle-code search, or its _Frank variant, fails with a 500 error when no order matches. Callers can't tell "no order found" from a real server fault. A search that finds nothing should return an empty list instead. Other search endpoints should behave the same way, so clients can treat "not found" as a normal answer.

Both search methods in this controller take the list returned by SearchOrderDetailsMiddleCode or SearchOrderDetailsMiddleCode_Frank and index it at Count - 1 to inspect the last order's FMIP-locked, lost/stolen and zero-value flags. When the list is empty the index is -1. That throws, and the catch turns it into a 500 response, as the existing comment admits. The cleanest fix is an early return of the empty list right after the search, before anything reads the last element. Wrapping the label logic in a count check would nest an already long branch. Catching the exception specifically would still mix real failures with "no data". The early return keeps the current behaviour for non-empty lists and updates the comment to match.

The _Rematra search in another controller has the same pattern, so it gets the same guard. The test that used to expect code "500" for an unknown IMEI should now assert an empty result for SearchOrderDetails, SearchOrderDetails_Frank and the middle-code API. The middle-code API should return exactly "[]".